The flow profiler is hard to read and maintain because its local variables carry meaningless names such as num, num2, milestone2, milestone3 and milestone4. This affects the code that sends the cpu and net custom traces at the end of a flow and the code that builds the PROFILER text report. Anyone changing the timing maths has to work out what each number stands for first. Rename these locals so they describe what they hold. The traces sent and the report text must stay exactly as they are today.

The code that finishes a flow sums ConnectionTime across _milestones into a long called num. It then subtracts that from the final milestone's Time to get a double called num2. A cpu trace is sent when num2 is positive and a net trace when num is positive, both under "flow:" plus _name. The report method builds a StringBuilder with a name line for each milestone except the last. Non-event milestones get a duration measured to the next important milestone, which FindNextImportantMilestone finds. The method adds up connection time as it goes and closes with TOTAL, CONNECTION and RUNTIME lines for the last milestone, then an optional CUSTOM EVENTS section. The logic is fine; the names are not. num in one method is summed connection time, num in the other is a running connection total, and num2 is cpu time in one place and section time in the other.

The fix is a rename only. In the finishing code, num becomes connectionTime and num2 becomes cpuTime, matching the "net" and "cpu" labels those values are sent under. In the report method, num becomes connectionTime again, since it holds connection time built up in a loop that skips the last milestone. milestone2 becomes nextMilestone because it comes from FindNextImportantMilestone. num2 becomes sectionTime. milestone3 becomes lastMilestone because it is list[list.Count - 1]. The foreach variable milestone4 becomes customMilestone because it iterates _customMilestones. The existing comments already explain the cpu-minus-network rule and the empty-list case in these terms, so the new names line up with them.

I considered going further, for example pulling the shared connection-time sum into a helper or tidying the format strings. That would mix a behaviour-sensitive change into what should be a zero-risk readability pass. I keep this to renames so the change can be checked by reading alone.

The main thing to watch is that nothing else moves. Types stay the same: connectionTime is long in both places, while cpuTime and sectionTime stay double. Each cast stays where it is, namely (double) in the subtraction, (float)/1000f on the CONNECTION line and /1000.0 elsewhere, so the numeric output and F4 formatting do not change. The guards still read "> 0.0" and "> 0L", so zero or negative durations are still skipped. The loop bound "i + 1 < list.Count" still leaves the last entry for the total lines. The early return when list.Count == 0 still yields only the header. The null check on the next milestone still produces 0.0.

I also need to check for name clashes. The new connectionTime differs in case from the Milestone.ConnectionTime property, which is only reached through x or milestone, so nothing is shadowed. The new names do not collide with the fields _milestones, _customMilestones or _name, or with the existing local milestone in either method. Since these are all locals, no other file or caller needs to change.

Tests should pin down behaviour that must stay the same. The report string for a known set of milestones, including event milestones, a trailing milestone with no later important milestone, an empty list and some custom milestones, should match character for character. For the trace path, a check that cpu is reported as total time minus summed connection time fits the comment's example: END at 1500 ms with 400 ms of network gives a 1100 ms cpu trace and a 400 ms net trace. A flow with no connection time should send only the cpu trace.